Two problems show up at the end of a level. First, when a level fails and the player then reaches the finish during the two-second fail wait, the finish does not stand: the fail still happens when the wait ends. When time runs out, several fail waits pile up, and each one acts as it ends. That can trample the failed screen, for example undoing a Quit click. Second, resuming from pause turns the sound on even when the player's saved sound setting is off. The finish should win over a pending fail, only the first fail should count, and resume should respect the saved setting.

In `MissionControl`, the fail path runs as a coroutine. It logs "Fail Wait", yields `WaitForSeconds(delay)`, then goes on to the fail handling. For VersionType 1, 3 or 4 that handling includes the interstitial ad. Nothing after the yield checks whether the level has already been decided. If the player hits the finish during the wait, the coroutine still fails the level on top of the finish. Time's up apparently starts a fresh fail wait every frame while it holds. Each of those coroutines runs the fail handling when its wait ends, so the failed screen and its menu state get reset frame after frame. A Quit click there is probably lost.

The fix I want is a guard right after the wait: `if (MissionStatus != 0) yield break;`. Whatever decided the level first, a finish or an earlier fail wait, has already moved `MissionStatus` off 0. Later waits then stop quietly. I prefer this to stopping or de-duplicating the coroutines where they are started. The time's-up check and the collision handling each start them, and a single check at the point of action covers every caller. It also leaves the pause behaviour alone: time scale is nearly zero rather than zero, so the timers keep creeping. The ad comment already says it shows at most once per load. The guard keeps later fail waits from even reaching that code.

For sound, the pause toggle mutes while paused. On resume it restores the volume from `SoundStatus`, not from the saved `SoundActive` preference. `Start` calls `UpdateSoundLevel` but, as far as I can tell, never derives `SoundStatus` from `SoundActive`. A player with sound off therefore gets volume 1 back after a pause. I'll set `SoundStatus` to 1 or 0 from `SoundActive` in `Start`, after `UpdateSoundLevel`. I'll also reword the pause comment so it no longer claims the two are unrelated.

On the tests: the pause test stores `SoundActive` 0 and expects `AudioListener.volume` to be 0 after the second Escape, not 1. The finish/fail test helper gains a wait length and a starting saved level. Hitting the rock and then the bonus after only 30 frames, with Mission02 at 2, should leave scale (1,1,1). It should show "Mission 2 Level  3 completed!" and raise Mission02 to 4. The existing runs with 110 frames and a saved value of 6 keep their current expectations.

A time's-up case should pin the rest down. Clear the Heyzap ready and shown lists, use VersionType 1, and set `TimeLimit` to 1. After 160 frames the scale x should be 2. Clicking Quit should then reach "Thank you for playing", and the ad list should contain exactly one "post-level".